The scan tests only cover splitting on a barcode and on a blank page. Several other behaviours have no test: splitting by page count, deleting the barcode sheet when splitting on it, and keeping blank pages when blank-page splitting is off. A source's default scan template is not covered either. When it is marked default, its TWAIN settings, such as resolution, should apply to the scan. Its entry should also survive a save and reload with the order and default kept, and deleting it should remove its file. These paths feed real document splitting and scan quality, so regressions should fail a test.

Today every test builds its own feeder by hand. The barcode test writes 01.png as a text sheet, 02.png as a barcode sheet with "INV-0001", and 03.png as a blank sheet, each with its own Sheet or TextSheet or BarcodeSheet call. More scenarios will repeat this, so I want a short way to describe a feeder as a string, with T for a text sheet, B for a barcode sheet and W for a blank one. The helper names files by position, zero-padded, and gives each barcode sheet "INV-000" plus its one-based position. The existing test becomes "TBW", which puts the barcode on sheet 2, so its expected barcode string and the Invoice No field both change to "INV-0002". That is a change in test data only, not in behaviour.

For the split settings I use one theory with three cases. Each case sets NeedPageSplit, SplitPage "2", NeedBarcodeSplit and NeedDeleteBarcode from a single setting name, fills the feeder, scans, and checks the split values the window reports and the page count of each document. With page split on, "TTT" should report 0, -1, 1 and give documents of 2 and 1 pages. With barcode delete on, "TBT" should report 0, 2, 0 and give 1 and 1, because the barcode sheet is dropped. With neither, "TWT" should report 0, -1, -1 and give one 3-page document, because the blank page is kept. That last case never writes BlackPageSplit, so it depends on the fixture's default being off. I still need to check how the fixture sets up industryConfigDAL, and whether settings from other tests can carry over into this one.

The larger gap is the default template of a source. I want to build the template the way the profile form does it. I open the default TWAIN source through GdPictureImaging, set resolution 300, read the source name, make sure the source's folder exists under TwainSettingDAL.ConfigFilePath, and save the configuration to GetProfileFile(sourceName, "Fine"). Then I register the source in the DAL with "Draft" and "Fine" and mark "Fine" as the default. After a one-sheet scan, the first page image should have a horizontal resolution of 300. This needs the GdPicture9 and ScanProfileLib usings.

That check is why Sheet must stop calling SetResolution(100, 100). If every feeder image says it is 100 dpi, the test source may pass that value through to the scanned page. The test would then measure the sheet files rather than the template, so a 300 result could fail or mislead. Without the explicit call, the resolution should come from the source settings. I should confirm the other tests do not rely on 100 dpi. Probably none do, since they check barcodes, fields and page counts.

The same test also checks persistence. A fresh TwainSettingDAL, after Load, should return the templates in order "Draft", "Fine", with "Fine" still the default. Deleting "Fine" through the reloaded source should remove its profile file from disk. This pins down that the save and reload keep both order and default, and that deleting a template removes its file as well as its entry.

The test writes into the real configuration folder, so it must clean up. A finally block deletes ConfigFilePath recursively even when an assertion after the save fails, so a leftover "Fine" default cannot leak into later scans. If other data already lives at that path, that cleanup is too broad, so I need to check where ConfigFilePath points under the test fixture.